Progress requests for a bridge always send uid=1, whoever is logged in. This happens both when a bridge is chosen and when the calendar date range is changed. Every user therefore sees progress figures fetched for user 1 and not for themselves. The requests should carry the current player's stored user id, and the UI tests should confirm that this id reaches the progress URLs.

Today the RequestMd built in BridgeChooseClick sets uid = 1. So do both RequestMd branches in the SpringGUI calendar handler, one using BridgeChooseClick.BridgeCid and one using PlayerPrefs.GetInt("CID"). The outgoing query always reads uid=1, which is why the tests currently expect "?uid=1&cid=4&pid=0". The cid already comes from shared state, and in one branch it is read from PlayerPrefs. So the natural fix is to read the uid the same way, with PlayerPrefs.GetInt("UID"). I'm not adding a new static or passing the id through constructors.

One edge case: GetInt returns 0 when the key has never been set, so an unset UID would now send uid=0 instead of 1. Whatever sets "UID" at login probably needs a check to make sure it runs before these screens. In the tests I'll seed UID with a value other than 1. I'm using 7, so the assertions can't pass by accident against the old hard-coded value. The test needs to cover both paths: the initial progress GET after choosing a bridge, and the ProgressCompare_pc_v1 request made after picking a day in the calendar. Both should contain uid=7 together with cid=4 and the same begintime and endtime period.